The store screen's stat-update code is inconsistent and noisy. The stability bar divides with explicit float casts while the zoom bar right next to it does not, and the comment about the zoom bar describes it as the odd one out. Some calls in the gun and rifle button handlers also wrap their single argument in extra parentheses. I want the stability and zoom fill calculations written the same way, the comment to describe the code accurately, and the handler calls tidied, with no change to which gun or rifle is shown or priced.

Right now both the gun and rifle stat updates set StabilityBar.fillAmount by casting GunStability and maxGunStability to float before dividing. The following ZoomBar.fillAmount line divides GunZoom by maxGunZoom with no cast. The comment above it warns that this truncates to 0 or 1 if both fields are integers, and it calls the zoom line the exception compared with "the other bars". In onGunButton and onRifleButton the counter is set to id - 1 and then passed to UpdateGunsStats/CheckGunStatus or UpdateRiflesStats/CheckRifleStatus, wrapped in redundant double parentheses.

I'm writing the stability division the way the zoom division is written, without casts, in both the gun and rifle versions. The comment then has to change from "unlike the other bars" to "like the stability bar", because zoom is no longer the exception. The truncation warning stays, and it now covers both lines. The parentheses around gunMoveCounter and rifleMoveCounter are pure syntax noise. Dropping them changes nothing: the counters, the MoveToPostion calls with ChangeGun and ChangeRifle, and the price lookup stay the same.

The alternative the code suggests is the opposite one: add float casts to the zoom line so it matches stability. I have to be careful here. Removing the casts only keeps the bars the same if GunStability and maxGunStability are already floating-point in the gun data class. If they are integers, stability would start rounding down to 0 or 1 exactly as the comment warns for zoom. So before touching the stability lines I need to open the data type behind GunDataList and RifleDataList and confirm the field types. If they turn out to be ints, making the zoom line match the casted form is the right way to get consistency instead. A maxGunStability of zero is another edge case. Float division gives infinity or NaN rather than an exception, and that's worth keeping in mind, though nothing here changes it.

No other file needs to change for this. To pin the behaviour down, I want a check that a gun whose stability is half its maximum gives a StabilityBar fill of 0.5 and not 0, and the same for a rifle. I also want a check that onGunButton(id) and onRifleButton(id) still select index id - 1 and show that entry's price.